On the control panel screen, the manual-adjust setpoint meter does not follow the connected device. Once the screen has opened it keeps showing its first value, even when the device's setpoint moves. Other screens that pair settings with meters, such as the sync panel, keep refreshing while they are open. The control panel should behave the same way, so that operators see live readings and not a stale number. A test should guard this so it does not break again.

ControlPanelController draws its meters once and then stops. Other settings-and-meter screens keep updating because auto-refresh is enabled for them. It is never switched on for this controller, so the uiValue inside uiManAdjustSetpoint keeps its first text. The fix is to override InitializeController, call the base implementation first, and then set AutoRefreshEnabled to True. Enabling refresh only after base initialization means the view and app are already wired up when refresh begins. I would rather use the controller's existing refresh mechanism than write timer code in the view, because that is how the other screens work.

For the test, the sync panel test already has what I need. It reads the meter's text, then pumps messages with Application.DoEvents and 50 ms sleeps for up to 10 seconds until the text differs, and asserts that it changed. I will move that loop into a shared helper, AssertChanges, that takes any Control. The sync panel test then calls the helper and keeps its own range check on the parsed voltage, which stays 4000 to 4300.

The new test, ControlPanelSetpointFollowsTheDevice, opens ControlPanelController with ControlPanelView against the connected setup. It finds uiValue inside uiManAdjustSetpoint, asserts that the text changes, and then closes the view. One edge case: if the connected device probably reports a constant setpoint, the test would fail for the wrong reason. I need to check that the setpoint it supplies actually varies over time.